Collision callbacks are wrong today. For every pair that overlaps, OnCollisionEnter and OnCollisionExit both fire on the same frame, on every frame the overlap lasts. Scripts therefore cannot tell when a contact starts or ends. Enter should fire once, on the update where two objects begin to overlap. Exit should fire once, on the first update where they no longer overlap. Objects added to the workspace later must still be checked for collisions.

Right now CollisionSystem copies its source with ToList at construction and keeps no memory between updates. Workspace rebuilds the system every frame from GameObjects so that newly added objects are seen. In the collision loop, each pair raises enter on both sides and then exit on both sides, in that order, every time it is found. Nothing persists from one frame to the next, so the system cannot know whether a pair is new or has just separated. That is the cause. To fix it I keep a set of the pairs that overlapped on the last Update, `_contacts`. Enter fires only for pairs not in that set. Exit fires for pairs in the set that are missing from this pass's collisions. Then the set is replaced. PassThrough pairs still get their callbacks and still skip resolution, as before.

Remembering contacts only works if the system lives across frames. So Workspace should build it once in its constructor, and the system should keep the enumerable itself rather than a copy. That way objects added later are picked up from the next Update. The set lookup assumes a pair is found in the same (a, b) order each frame, which probably holds while the iteration order of GameObjects is stable; I should check that. Tests should pin down that a single update gives only "enter". Over several frames of steady overlap, each side should see exactly one enter. Moving one object far away should then produce exactly one exit. The existing expectations of enter plus exit on one frame need updating.